The project does not compile because the Adjust sandbox config entry passes the whole sandbox events collection as a single argument. The config's constructor expects each event token as its own argument. The ad platform config list needs to build again so the Adjust sandbox setup keeps working.

Right now the AdPlatformConfigs list creates the AdjustPlatformConfig from the first sandbox app token, the first sandbox token, and adjustSandboxEvents passed as one whole collection. That shape probably no longer matches the AdjustPlatformConfig constructor, which seems to take the event tokens as separate positional parameters. I pass indices 0 through 6 of adjustSandboxEvents one by one. I prefer this over changing the constructor to accept a collection, because other call sites or the production config may already use the positional form. The edge case is length: if adjustSandboxEvents holds fewer than seven entries, indexing throws at startup, so I need to check where it is populated.

The rest of this cleanup removes using directives for namespaces such as Engine.Util, Engine.Liquid, Engine.World.ID, Trigger and Trigger.Params from other files. In IncentiveManager, the generic constraints go from Trigger.Trigger to plain Trigger. The Chartboost, AdMob and MoPub entries stay as they are. A test should build the config list and confirm that the Adjust entry gets the seven sandbox events in order.